On the shop sales report, when the page is opened without a period type, the header and data show today. The "Today" link in the footer is still not highlighted. A missing type should highlight "Today", so the footer matches what is on screen.

In BuildRenderTree the header switch sends any Type other than 2, 3 or 4 to today, and that includes null. The footer is different. The "Today" link gets the badge class only when Type == 1, and for a nullable int that comparison is false when Type is null. So a page reached without a type shows today's label while no footer link carries "badge badge-light-warning". The footer and the header disagree about what a missing type means.

I'll change the condition to (Type ?? 1) == 1, so null is treated as today. The sales-profitability page needs the same fix: it uses GetValueOrDefault, which gives 0 and matches no link. I'll change it the same way to keep the two pages consistent. I won't widen the check to every unknown value. Types such as 0 or 5 still fall to today's label with no link highlighted, and the comment says so. A test should check that null and 1 both highlight the Today link, and that 2, 3 and 4 do not.